When the map reads LastStageID or OpenStoryID after a puzzle, the values come from live state elsewhere: the current map-to-puzzle selection and the stored finish data. If either changes or is cleared before the map asks, the map shows the wrong stage or story. The map should get the values as they were when the puzzle was left.

Today PuzzleToMapData works these two out on demand. LastStageID returns DataManager's MapToPuzzleData.SelectedStageID. OpenStoryID returns m_FinishData.open_story_id, or 0 when m_FinishData is null. So the data the puzzle hands to the map actually depends on other state. If the selected stage is changed, or the finish data is reset or replaced, between leaving the puzzle and the map reading it, the answers drift. I want both to be plain auto-properties that the puzzle fills in when it is left, like IsBackFromPuzzle already is. I am not caching inside the getters, because that still depends on when the first read happens. A snapshot taken at exit is clearer.

Both values now default to 0 until set. For OpenStoryID, 0 still means "no story", which matches the old null case. The code that leaves the puzzle probably needs to assign both values where it sets IsBackFromPuzzle. I also need to check whether anything should reset them when the map clears the flag. A test should leave a puzzle, then change SelectedStageID and the finish data, and check that LastStageID and OpenStoryID still hold the values from exit.